Serializing a document with its detail lines fails because each `DocumentDetailsModel` carries its parent `DocumentModel`, and the parent carries its lines again. This cycle breaks returning documents with their details. Lines should serialize once, with repeated occurrences written as references, so documents round-trip.

`DocumentDetailsModel` is a plain `[DataContract]` class, and its `DocumentModel` navigation is a `[DataMember]`. The doc comment on that property already warns that this makes the parent travel with every line and the lines travel with the parent. With the default data contract settings, objects are written by value, so the serializer keeps walking the loop and fails. I could drop `[DataMember]` from the navigation, but callers probably rely on the parent coming along. I could also ignore the property, but that has the same cost. So I'm turning on `IsReference = true` for the contract. Each line is then written once with an id, and later occurrences point back to it. I'll reword the comment to match.

`DocumentModel` probably needs the same setting so the parent side of the loop is also preserved. That still needs a look. The wire format changes to include id/ref markers, and any client that depends on the old shape should be checked. A test should serialize a document holding several lines whose back-pointers all reference it, then deserialize it. It should confirm the call does not throw and the lines point back to a single shared parent instance.